Several screens in the LiveHTS app show stale data. A tab's member list, the selected member, the answers to form questions and the summary lines are loaded or set in code, but the bound views do not update. The user has to leave a screen and come back, or the screen keeps showing old values. The fix should make these screens redraw as soon as their data is loaded or changed, without navigating away. Correct redraws matter because field workers rely on what the screen shows while they record client encounters.

Many of the view-model properties here are plain auto-properties or private setters. In this file that covers `SelectedMember` on the member tabs, `Value` on `QuestionItem`, and `Lines`, which is rebuilt at the end of the load method. `QuestionItem` does not derive from anything that notifies, so the bindings read each value once and never again. `ViewAppearing` calls `Load()` on every tab, but nothing tells the view that `Members` or the other tab data changed. The root cause is missing change notification, not wrong data.

For single values that are written from several places, like `SelectedMember` and `QuestionItem.Value`, I will use a backing field and `SetProperty`, which raises only when the value actually changes. `QuestionItem` has to derive from `MvxNotifyPropertyChanged` to get that. `Lines` and the tab lists are replaced wholesale in one place, so a single `RaisePropertyChanged(nameof(Lines))` after the assignment is enough. In `ViewAppearing` I will call `RaiseAllPropertiesChanged()` on each tab after `Load()` rather than list every property each tab exposes. That is coarse, but tabs load rarely. `Selected` and the computed `Answer` on `QuestionItem` still do not notify. I should probably check whether any view binds to `Answer` and expects it to follow `Value`.

The same pattern applies elsewhere: `Message` properties, search results, and test and trace lists. For those lists I will use observable collections, so edits replace items in place. A test should assign `Value` and `SelectedMember` and assert that `PropertyChanged` fires once with the right name. It should also check that loading raises the event for `Lines`.